When an item enters, moves within, or leaves the stored backpack, for example when a dialog gives the player items, the open backpack panel does not update. It only shows the change after being reopened. The panel should redraw its slots whenever the backpack's contents change.

BackPackState has three ways to change its stored "actors" entries. It can move an existing entry to a new index and mark itself dirty, it can append a new {"id","index"} entry, or it can remove one with RemoveEntry. None of these tells anyone what happened, so a panel that is already showing the backpack cannot know it should redraw. I plan to broadcast Messages.BackPackChanged through the Messenger on each of these paths, so that listeners don't have to poll the state. I'll also document this in the class summary.

Remove currently calls RemoveEntry without checking anything. I'll return early when ContainsActor is false, so removing something that isn't there does not send a change that never happened. A new item's icon may still be loading when the redraw runs, so the inventory item has to cope with missing Info. The panel also has to subscribe to the message, and that wiring still needs a look. A test should play the giving dialog and check that the open panel shows the given items.